Posting the first sales ledger or purchase ledger journal fails when tblTranHeader or tblPLTranHeader has no rows yet. The journal-number lookup errors out instead of starting at 1. A fresh or emptied ledger should give journal number 1, the same as a stored maximum of 0. Non-empty tables should keep behaving as they do now. This blocks first-time use of a new database.

Both journal-number helpers, SLJrnlAutoIncrement and its tblPLTranHeader counterpart, run "select max(curSLJrnlNo)" through SqlHelper.ExecuteScalar inside the transaction. They pass the result straight into Convert.ToDecimal. When the table is empty, MAX returns SQL NULL, which comes back as DBNull.Value. Convert.ToDecimal throws on DBNull, so the "0 gives 1" branch is never reached on a new database. The existing comments already describe 0 mapping to 1, so an empty table should simply join that case.

I'll store the scalar in an object first. If it is null or DBNull.Value, I'll treat it as 0 and leave the existing intTemp == 0 check and the else branch as they are, so the 57-gives-57 rule stays the same. Catching the exception, or writing ISNULL into the SQL, would also work. Checking in C# keeps the query portable and doesn't mask other conversion errors. I'll guard against plain null too, since ExecuteScalar can return null when there is no result set. Both methods need the same fix, and I'll update their comments to mention the empty-table case. Tests should pin down three things for both tables: an empty table gives 1, a stored 0 gives 1, and a stored 57 still gives 57.